Loading a patient's meetings fails when a stored meeting has no message or no title. Those are optional, free-text fields, so rows with a NULL Message or Titre are normal. Today such a row stops the whole list from loading. A missing message or title should load as an empty string so that every meeting still shows. The other columns keep their current must-not-be-null expectation.

The loop over lDataSet.Tables[0].Rows builds a MeetingManager per row by direct casting each column: bool for Came_To_Rdv and a_paye, DateTime for Debut and Fin, int for ID_Rdv, and string for Message and Titre. A NULL column comes back as DBNull.Value, and casting that to string throws. So one meeting without a message or title aborts loading the whole collection. The existing comment even warns that these columns must never be null, which is exactly the assumption that fails for the optional text fields.

I'll guard only Message and Titre. For each, I check the cell against DBNull.Value and substitute "" when it is null, otherwise I cast as before. Mapping to "" rather than null keeps MeetingManager.Message and Title non-null, so callers that probably use them directly won't need null checks. I'm leaving the bool, DateTime and int columns with strict casts because a NULL there likely signals bad data and has no sensible default. The comment gets updated to say this. A test should load rows where Message and/or Titre are NULL and confirm each meeting appears with empty strings. It should also confirm that non-null text passes through unchanged.